Several templates built in code with FrameworkElementFactory, including the cash desk item layout here, do not get the Grid columns or rows they ask for. Their children pile into a single cell instead of splitting into the intended proportional (left part, spacer, right spacer) layout. The templates should lay out with the intended widths and heights.

Right now I build ColumnDefinition factories (colDef1, colSpacerBetween, colSpacerRight) and pass them to gridFactory.AppendChild. AppendChild adds a factory as a visual child of the Grid. ColumnDefinition is not a UIElement, and Grid takes its columns from its ColumnDefinitions collection, not from its children. So this probably fails when the template is built, or at best never sets up any columns. FrameworkElementFactory cannot fill ColumnDefinitions directly, so I need to set them on the real Grid instance. I will hook the Loaded event through gridFactory.AddHandler and add three star columns there: leftWidth, then spacing, then spacing. These are the same values the unused factories hold, and the closure captures them. The same fix is needed in the other code-built templates that append column or row factories.

Loaded can fire more than once, for example when an element leaves the visual tree and comes back. So I only add definitions when ColumnDefinitions.Count is 0, which keeps columns from being duplicated. Changing the definitions probably triggers a new layout pass, so the first measure may run before the columns exist. A test should check that a realized templated Grid has exactly three columns with the expected star widths, and still has three after a second Loaded.